In the ground poly wizard, when a P3D conversion fails partway, for example because the output folder does not exist, the global draw-call batching setting stays switched off. The form also stays locked, so the user cannot retry without restarting. A failed write should put batching back and re-enable the controls, and the error should still be raised to the caller.

Today the conversion handler in GroundPolyWizard saves ObjectWriterSettingsWrapper.DrawcallBatching. It turns batching off and calls bglXWriter.Write, then restores the saved value. After that it raises a Clear scenery change and calls UpdateActiveControls. All of this runs in a straight line. If Write throws, the restore and UpdateActiveControls are skipped, which the existing comment itself admits. The batching flag is left false process-wide and the form stays in whatever locked state it was in.

I'll put the restore in its own finally around the P3D write only. I'll also wrap the whole write section in an outer try/finally whose finally calls UpdateActiveControls. The Clear scenery change should still run only on success, because clearing the user's scenery after a failed write would lose their work. So it stays inside the try. I won't catch the exception, so the caller still sees it. I'll update the comment to match.

The test switches to P3Dv4 with valid tool paths and points txtOutput at a missing folder. It asserts that the convert click throws, that DrawcallBatching is true again, and that cmdConvert is enabled. Then it restores a valid output path so the following FSX conversion still works.